Calling the web service can crash the app instead of showing an error. If the configured URL is bad, the host can't be reached, or the request to send is not valid XML, the exception escapes before the call's error handling runs. The same happens when a failed call comes back with a body that isn't SOAP XML, such as a plain HTML error page, because reading the fault message throws. Every one of these failures should be reported like any other failed call, so that one bad endpoint or odd response doesn't stop the user's work.

Right now CallWebService does its setup before the try block: it builds the envelope with CreateSoapEnvelope, creates the request with CreateWebRequest, inserts the envelope, begins the asynchronous response and waits on its handle. Only then does it enter the try, where EndGetResponse can throw a WebException on a non-success status and the fault body is read in the catch. The comment above that setup even admits that malformed XML throws there, before any request is sent and outside the try. The same holds for a URL that can't be parsed or a request that fails while it is being created or begun. Any of these leaves CallWebService unhandled and lands in the caller, which is probably a UI event handler.

The simplest fix is to move the whole setup sequence into the existing try, so the catches that already follow handle these failures. I prefer that to a second try around the setup with its own error text. A second try would duplicate the reporting path, and a bad URL or an unreachable host is the same kind of failure to the user as an HTTP error. I keep the synchronization-context handling exactly as it is and only indent it. The comment about Mono completing the request on the context it was begun on still holds, and changing that logic is not part of this task. The old comment about malformed XML throwing outside the try goes away, and I replace it with one saying that a bad URL or unreachable host throws at that point, before any response.

Moving the declarations into the try narrows their scope. soapEnvelopeXml, webRequest, uiContext and asyncResult become local to the try body. EndGetResponse already runs inside it, so that use is fine. I still need to check that none of the catch blocks, or any code after the try, refers to webRequest or asyncResult. If one does, it won't compile and needs reworking. I also need to check which exception types the existing catches take. If only WebException is caught, then an XmlException from the envelope or a UriFormatException from a bad URL would still escape, and I'd have to widen the handling for the move to be worth anything.

The second problem is displayfault. It builds an XmlReader over the fault body and calls XElement.Load, and its doc comment says that non-XML input throws there. The fault body comes from whatever the server or a proxy in between returned, so an HTML page or an empty body is realistic. When that happens, the exception fires inside the error-handling path itself. I wrap the reader and the lookups in a try that catches XmlException and returns "no fault message", which is what the method already returns when neither the detail message nor the faultstring is found. I catch XmlException rather than everything so that real programming errors still surface. I update the doc comment to say that a body that is not XML also gives "no fault message".

For edge cases, an empty string handed to displayfault should also raise XmlException from the load and so return the fallback. A body that is well-formed XML but not a SOAP envelope already falls through both XPath lookups to "no fault message". The lookup order stays the same: detail/faultData/message first, then faultstring.

Tests should pin down four things. A malformed request string makes CallWebService report an error rather than throw. An unparseable URL or unreachable host does the same. displayfault returns "no fault message" for HTML, for an empty string and for arbitrary text. And a proper SOAP fault still yields the detail message when present, and otherwise the faultstring.